When the local-space option is enabled, the networked object syncs its world position and rotation, and when it is disabled it syncs local values. On the server, the received values are always applied as world space. The option should be honoured consistently on both ends so objects line up correctly.

Right now the sending side picks transform.position and transform.rotation when _inLocalSpace is true, and localPosition and localRotation when it is false. That is backwards. On the receiving side, the server or host always calls SetPositionAndRotation, which treats whatever arrives as world space. So with the flag on, world values get sent and applied as world values. That happens to work, but it ignores the flag. With the flag off, local values are sent and then applied as world values, which misplaces any object that has a parent with an offset.

I'll flip the ternaries so that true means local, and branch on _inLocalSpace in the RPC to call SetLocalPositionAndRotation. I could send a flag with the RPC, but both sides read the same serialized field, so probably no extra parameter is needed. A test should parent the object under an offset, rotated transform and check that the server ends up with matching local values in one mode and matching world values in the other.